The text alignment enum has grown overlapping names for the same anchor. There are Top/Middle/Bottom/Base forms with Left/Center/Right suffixes, and these sit beside plain Left, Center and Right. Callers choose among them inconsistently. Facility labels, for example, pick BaseCenter at 270° but BottomCenter elsewhere, while the format panel only offers nine anchors. I want one set of nine anchors: the four corners, the four edge midpoints and the center, named side-first. Every facility label, decoration case and placement panel should use that set, so the same position always has the same value.

The label code in this file chooses a BaseAlignment for facility text in two ways. For the undecorated case it looks at the kind of entity: ducts and electric facilities that are neither an electric pipe nor a cable pipe get BottomCenter, other facilities get TopCenter or BottomCenter, and "General.Zone" entities get BottomCenter. For decorated text it switches on Decoration and the angle. Leader-style text gets TopCenter near 90, BaseCenter near 270, and BottomLeft or BottomRight by quadrant. Underline gets TopRight between 90 and 270. Circle and Box get BottomCenter. Start/End/StartEnd mixes TopCenter, BottomRight, BaseCenter, TopRight, BaseRight and BaseLeft. So within one method the "bottom" anchor is spelled two ways, Bottom* and Base*. The choice depends only on the branch, not on any real difference the caller cares about.

The root problem is the enum itself. It carries MiddleCenter next to Center and MiddleRight next to Right, plus a Base row on top of the Bottom row. The format panel maps its nine buttons to one subset of these values. The text-frame offset code checks another subset: BottomRight, MiddleRight and TopRight. The placement command checks yet another, including BaseLeft and MiddleCenter. A value set by one path can fall through the comparisons of another. The placement panel's setter already matches only BottomRight and Center, so anything else lights up the left button. I want the enum to be exactly the nine anchors the panel shows: LeftTop, Top, RightTop, Left, Center, Right, LeftBottom, Bottom, RightBottom. Every call site should speak that vocabulary.

I could keep the old names as aliases, or leave the enum and map at the edges. Aliases would keep the ambiguity alive and let new code drift back to it, so I prefer to rename outright and fix every user. In this file each mapping is direct. TopCenter becomes Top and BottomCenter becomes Bottom. TopRight becomes RightTop and BottomLeft becomes LeftBottom. BottomRight becomes RightBottom. The Base forms fold into the Bottom row: BaseCenter to Bottom, BaseRight to RightBottom, BaseLeft to LeftBottom.

That fold is the edge case I need to be careful with. If the renderer treated Base* as anchoring on the text baseline rather than the bottom of the box, labels that used BaseCenter at 270° will now sit slightly differently. The same holds for the Start/End quadrant cases from 180 to 360. I still need to look at how the text renderer resolves each anchor to be sure the shift is acceptable. Stored drawings are also a concern if the alignment is persisted by ordinal or by name. Renaming or removing members could misread saved files, so the serialization path needs a look, and probably a migration mapping from old names.

Other users must change along with this file. The placement command compares against MiddleCenter, TopRight and the Base forms. The facility format panel's getters, setters and switch cover the nine buttons. The frame offset logic groups right-side and center-column anchors. Each must use the new names, keeping the same grouping: the center column is Top, Center and Bottom, and the right column is RightTop, Right and RightBottom. Any remaining references to the old names elsewhere will surface as compile errors, which is useful here.

Tests should pin down the angle table: near 90, near 270, each quadrant, and the boundary tolerances such as −0.001 and 269.999. They should cover each Decoration type, including Circle and Box, and the default branch when no decoration applies. They should also cover the zone and duct/electric label branches. A round-trip test of the format panel's BaseAlignment getter and setter for all nine values would confirm that every anchor selects its own button.